The custom binary persistency extension no longer builds against the graphic components after their common data types were reorganised. Its type table and its instance factory both refer to AxisLabelsInformation under the Components.Common.Data namespace, but the class is declared in Components.Common. Graphics that contain axis label settings, such as bar graphs, have to keep saving and loading as before. The known type code must map to the right class, and drawings saved earlier must still open without any change to their stored data.

In this file a static table, tblTypes, maps each KnownType code to a CLR type. A switch statement then creates a new instance for each code when a stream is read. For WELBETOR_COMPONENT_AXISLABELS_INFORMATION both places use the fully qualified name Welbetor.IA.iPCS.Platform.View.Graphic.Components.Common.Data.AxisLabelsInformation. The class itself is declared in the Components.Common namespace. It now imports Components.Common.Data, because the shared enums and helper types (LabelOrientation, TitlePlacement, DataDefinition, and so on) are being gathered into that namespace as separate files. So Common.Data holds the data types the class uses, not the class itself, and this fully qualified reference no longer resolves.

The fix is to point both the tblTypes entry and the factory case at Components.Common.AxisLabelsInformation. I keep the fully qualified style the rest of the file uses rather than adding a using directive. That way every entry reads the same, and no short name can become ambiguous now that Common.Data holds so many new types. The KnownType value and its slot in tblTypes stay as they are. The stored format records the numeric code, not the namespace, so older files should still map to the class. If any path writes or reads the assembly-qualified name, that needs a check, because a namespace change would break it. Other entries in this file also point at Common.Data types, for example DataDefinition. I still need to confirm that each of those really lives in that namespace after the move. The AxisLabelsInformation entries are the ones I know are wrong.

A test should build an AxisLabelsInformation with non-default settings, write it through the binary extension, read it back, and check that the object type and field values match. A second check should assert that, for every KnownType, the type in tblTypes is the same as the runtime type returned by the factory. That catches the two places drifting apart in a later move.